Several in-game displays lag behind or disagree with the game state. After the air-bag reward is claimed, the diamond label keeps its old value until something else refreshes it. After a quick car purchase, the coin label does not show the new balance. While the speed boost is active, cars still pay coins at the normal rate even though the HUD shows the boosted rate. The panel tests should check all of these. They should also confirm that the crit panel's value texts are hidden once it closes, so these displays cannot quietly go stale again.

Right now this test class shows the air-bag reward panel closing and the diamond count reaching 7, but it only checks GameData after half a second. It never checks what the label says right after the click. The speed-boost test checks the HUD strings "x200%" and "2/秒" and the countdown, but not the coins actually earned. Because ItemUI computes output as OutputGold_second times elapsed time, with no boost factor, the HUD and the payout can disagree without any test failing. The crit test only checks that panelBg goes inactive. The scene now builds nowImg, nowTxt, targetImg and targetTxt under the panel, so I want to assert that nowTxt and targetImg are not active in the hierarchy after GetBtn.

The fixes are elsewhere. AirBagPanel and MainPanel dispatch event_updatecoin after changing diamonds and coins, and ItemUI multiplies elapsed time by BuyCarManager.Instance.coinSpeed. Here I add one assertion per fix. After the reward click, Main.userDiamondTxt reads "7" right away, with no engine run in between, which shows the refresh comes from the dispatch. For the boost, I take a coin snapshot, run 3 seconds, and require the gain to fall in a tolerant range of 4.5 to 6.5. The payout interval means an exact figure would be fragile, but the range still rules out the unboosted rate.

The old combined test FreeCarAndCoinLabelSlipsAreMended mixed two unrelated things. The free-car check (GetFreeBtn creating the LV.6 car at car level 8) now lives in MainCoreTests next to the quick-buy flow it depends on, together with the full-slot case. So here I keep only the coin-effect part, renamed to CoinEffectWritesThePlainBalance. It uses a plain Load(), since the maxCarLevel setup and the buy loop were only there for the free-car path.